The library detail upload endpoint accepts any uploaded file as its PDF, so a text file or other non-PDF can be stored and then listed alongside real documents. Uploads that are not PDFs should be refused, and they should not appear in the category's document list.

Today the LibDetailInsert handler takes `request.pdfFile.FileName` and strips it to a bare name with `Path.GetFileName`. It then prefixes a GUID and saves the file under the folder it creates, all without looking at what kind of file arrived. A file named "notes.txt" is therefore saved like a PDF. I'll check the extension right after computing `fileName`, before the GUID prefix and before anything is written. The comparison should be case-insensitive so ".PDF" still passes. On failure I'll return the same Ok-with-StatusCode-0 envelope the endpoint probably already uses for errors, with a message that only PDF files are allowed. Sniffing the file's bytes would be stricter, but the extension check matches what the code already works with.

In the test, I'll post a multipart form with a title, `libCategoryDetailId` and a `pdfFile` part named notes.txt. I'll assert that statusCode is 0. The existing check that the Document listing returns 2 entries then pins down that nothing was added.